FlyCam rebuilds the current waypoint's position from its x, y and z parts before using it. The camera logic reads noisily as a result. I want it to use the waypoint position directly, so that it is easier to read and maintain, with no change in how the camera moves.

In the waypoint branch of FlyCam, both relativePos and point are built by creating a new Vector3 from WaypointCam.waypoints[currentWaypoint].position.x, .y and .z. Vector3 is a value type, so reading position already hands back a copy. The manual rebuild adds nothing and makes two key lines long and hard to scan. I will pass position straight to transform.InverseTransformPoint and assign it straight to point. The result is the same, and Quaternion.LookRotation and the Slerp still get the same vector.

The comment about measuring distance in local space before the move still holds. relativePos is still computed before the camera moves. I could cache the waypoint Transform in a local, but I am keeping this small. The other changed files probably hold similar code that still needs a look. No new test is needed. The existing waypoint-following behavior should stay identical.